The scene trigger's teleport and drama coroutines do not compile. Every place in this class that freezes the player before a cutscene or teleport calls `StopAndWatchDrama` with a named argument `bodyOn`. The method on `Stand` has no parameter by that name; its first parameter is `b`. While these calls fail, the build is broken and none of the white-curtain, relative-position, equipment-check or drama teleports can run. The calls should name the parameter correctly so the project builds again. The player should still be frozen exactly as before.

Each coroutine in this trigger class starts the same way: `ITeleplotWhite`, `IRelativePosTeleplot`, `IRelativePosTeleplotHime`, the equipment-check branch and the drama branch guarded by `isDramaing` all call `MyGame.m.stand.StopAndWatchDrama(bodyOn: true)` before a curtain, flash or wait. The first coroutine writes it as `bodyOn:true` with no space. `Stand.StopAndWatchDrama` takes `b`, `isTempStop`, `tempStopTime` and `noEffect`. C# rejects a named argument that matches no parameter, so this class fails to compile. Its doc comment says an untimed pause lasts until the method is called again with false. That is the behaviour these callers want: a hold that a later `StopAndWatchDrama` call releases.

I could rename `Stand`'s parameter to `bodyOn`. But other callers are being brought in line with `b`, for example `UIBattleMessage.LineTrack` now passes `b:` with `isTempStop:`. Renaming on the `Stand` side would break them again. I could also drop the name and pass `true` positionally. Keeping the name makes the intent readable, though, and it matches the other call sites. So I will change each `bodyOn` to `b` and leave the value `true` alone. `isTempStop` still defaults to false, so these stay untimed pauses and the runtime behaviour does not change.

All six calls in this class need the fix, including the unspaced one, or the file still won't build. Nothing else in these coroutines changes. The curtain colours and durations, the wait times, the `teleplotToIndex` lookup into `teleplotPosArray`, the -1 "stay in place" path and the `Invoke("DramaTriggerReset", 0.5f)` reset all stay as they are. Other files are getting the same kind of named-argument repair against their callees, so I should grep for any remaining `bodyOn:` uses elsewhere. `Stand` is also gaining a default of false for `b`; that doesn't affect these calls, since they pass true explicitly.

The main check is that the project compiles. After that, a play-mode check of one trigger of each kind should confirm that the player is frozen from the start of the coroutine until the later release call, and that the teleport lands at the expected `teleplotPosArray` position. For the equipment check, it should confirm the player is only sent back when `GetCurrentEquipByTagName(checkEquipTagName)` returns null.